Jump Poker currently does nothing at all. Opening the feature never gets the list of jump tables, so the stake and buy-in are never known. Tapping "Jump Now" goes nowhere because nothing answers that navigation target. The player's chosen stake is also forgotten between sessions.

The feature should set itself up when it starts. It should restore the last stake the player used, learn the available jump stakes and their buy-ins, and fall back to defaults if that list is missing. "Jump Now" should put the player into a jump room at their stake. Everything should be cleaned up when the feature goes away.

Right now every lifecycle and behaviour method in the Jump Poker feature has an empty body: `Init`, `Dispose`, `LoadPreferences`, `SavePreferences`, `OnTableListRetrieved`, `UpdateJumpTableList`, the add/remove destination handlers, `HandleJumpNowDestination` and `DoJump`. The fields they are meant to drive (`idleCheck`, `smallBlind`, `minBuyIn`, `jumpTableList`, `isUsingDefaultValues`, `isJumpingToAnotherTable`) are never set. No navigation destination is registered either, so a "Jump Now" request has nothing to land on.

I will build the startup from the pieces the class already has. `Init` will create the `JumpPokerIdleCheck`, load preferences, and register the `JumpNowDestination` handler with `INavigationController`. It will then request `TableListFeature` through `CasinoApp.Instance.features.Request`, with `OnTableListRetrieved` as the callback. That is the same source the Play Now feature reads its table list from, so both features agree on stakes. `OnTableListRetrieved` always calls `FinishInitialization(true)`, even when the table list fails to load. In that case the feature marks `isUsingDefaultValues` and does not block the rest of the app. `Dispose` mirrors `Init` when `isDisposing` is true: it removes the destination handler and disposes the idle check.

`UpdateJumpTableList` builds a map from small blind to buy-in out of the `TableType` entry in the table list. It reads each entry's `TableListFeature.SmallBlindKey` and `BuyInKey`. A few edge cases need care:
- A null `TableList` or a missing entry simply yields an empty map, and an empty map means defaults are used.
- If the saved small blind is not in the map, I fall back to the first key. Dictionary key order is probably insertion order in practice, but it is not guaranteed, so "first" is a convenience rather than a contract.
- Two entries with the same small blind collapse, and the later buy-in wins.
- `minBuyIn` is only taken from the map when it is non-empty. Otherwise both `minBuyIn` and `smallBlind` keep whatever values they had.

The stake preference lives in `UnityEngine.PlayerPrefs` under a key scoped to this feature, with 0 as the default. `PlayerPrefs` has no setter for longs, so the long small blind is cast to int on save. That cast is fine for realistic blinds but would truncate a huge value, which is worth remembering. I save the preference when a jump actually happens rather than whenever the stake changes, so the stored value is the stake the player really used.

`HandleJumpNowDestination` guards against being called for another destination. In that case it logs a warning on `Channel` using `WrongDestinationFormat`; I still need to check that this format takes three arguments in that order. `DoJump` takes the active session from `SmartfoxConnectionManager` as a `PokerSession` and silently does nothing if there is none. Otherwise it saves preferences, sets `isJumpingToAnotherTable`, and calls `JoinJumpRoom(smallBlind, minBuyIn)`. I still need to confirm that `PokerSession` exposes `JoinJumpRoom` with that signature, and that `TableListFeature` defines the keys I rely on. The new using directives for navigation, Smartfox and core utilities follow from these calls.

Tests should pin down the following:
- A list that contains the saved small blind keeps it and sets `minBuyIn` to that stake's buy-in.
- A list without the saved small blind switches to an entry from the map.
- An empty or null list sets `isUsingDefaultValues` and leaves the stake untouched.
- A failed retrieval still finishes initialization.
- A wrong destination does not trigger a jump.
- A jump with no active `PokerSession` neither throws nor sets `isJumpingToAnotherTable`.
- Disposing unregisters the destination handler.